The popup code that spawns the treasure chest animation and the reward items wraps each Instantiate result in an "as GameObject" conversion it doesn't need. This clutters the code and triggers IDE/analyzer redundancy warnings. The cast should go, with behaviour unchanged, matching the cleanup happening elsewhere.

In TreasureChestRewardPopup, InstantantiateChest clones SceneArena._instance.animationChest into chestPrefab, and the reward loop clones rewardPrefab into Reward. Both results go through "as GameObject". The generic Instantiate overload already returns the same type it is given. So if animationChest and rewardPrefab are declared as GameObject, which the direct assignment to GameObject targets implies, the conversion does nothing. It only produces redundant-cast warnings. The same pattern is being cleaned up in ArenaTreasures, SceneArena, GameLogic, MessagePopup and HUD, so I'm dropping it here for consistency.

I'll just remove the "as" and leave everything else alone: the SetParent, scale and position calls stay as they are. Rewriting this with a different Instantiate overload, for example passing the parent directly, would change how transforms are set, and that is out of scope. The one thing to check is that the compiler accepts the assignments without the cast. That confirms the field types are GameObject and not Object. If they weren't, the build would fail rather than misbehave silently. No new test is needed beyond confirming that the chest and rewards still spawn under their roots.